Two bugs need fixing. At Adept difficulty the NPC explosion distance is 1000, while the neighbouring levels give 80 and 100. It should fit the even climb from 60 at NewRecruit to 110 at Valiant. Also, asking to play a song that has not loaded yet (for example Synthasia when a match starts) loads it but plays nothing. The song should load and start playing at once.

ExplosionDistance climbs by level, but the Adept branch returns 1000. Its neighbours are 80 and 100, so this is plainly a slip, and Adept NPCs end up with an oversized blast. The table runs from 60 at NewRecruit up by 10 a level to 110 at Valiant, so Adept should return 90. Levels not listed still fall back to 80. I'll update the summary comment and add Adept to the difficulty table test, with the expected explosion distance for each row.

In the music routine, Entry stays null until Load runs. A caller that reads Entry before loading therefore passes null. The equality check matches that null and Load runs, but the local song is still null afterwards, so nothing plays. The smallest fix is to set song to the freshly loaded Entry right after each Load, so the later comparison with CurrentSong starts the real song. Quantum is loaded as the game starts, so its check probably matches first. Because each check is guarded by Loaded, an already loaded song is left alone. A test should host a match with music on and Synthasia unloaded, then assert that CurrentSong is Synthasia's Entry by the time of the countdown.